The chart-space node type (TXlsxChartSpace) and everything that holds it derive from the generic AttributedNode. Drawing-object data should be typed as such: the committed chart data held by SimpleJob2, the token registry's node store, and the layout and graph-building routines should all carry drawing-object data. Then chart and drawing content is copied and shifted as the correct type across the adapter.

Right now SimpleJob2 has a serialized Commiting field typed AttributedNode. When it clones itself, it rebuilds that field through ItemsSample.CreateMatch with EmptyTemplate and casts the result back to AttributedNode. TXlsxChartSpace also inherits from AttributedNode, so the whole chain speaks in terms of the generic base. GenResult, ReadTypeLayout, BuildGraph, LoggerTest and TokenRegistry's FNodes/Remaining are typed the same way. I am retyping all of these to TDrawingObjectData together. The alternative is to keep the field on the base type and downcast at each use, but that would spread casts around and still let a value of the wrong type get in.

Here I change the Commiting declaration and its clone cast to TDrawingObjectData. CreateMatch has to return an instance of that type for the field, or the cast will fail at runtime. The [Serialize] attribute stays as it is, so I need to check that the serializer handles the new type. Any other callers that pass AttributedNode into GenResult or these methods also have to move over. A test should clone a SimpleJob2 with a populated Commiting and check that the copy keeps the chart data, and should also cover a null Commiting.